Passwords for new accounts are written to the Users table exactly as typed, and login compares against that raw text. Store a one-way, per-user salted derived value instead. Sign-up and login must keep working together, and the stored value must still fit the existing 20-character Password column. Also, when the database cannot be opened or queried, the user should see an error message rather than an unhandled failure.

Right now button_ok_Click in NewUser runs the password through get_str and binds it straight into @Password. The login form does the same with NewUser.get_str(this.pass.Text), so the two sides match only because both use the raw text. I'll add a public static helper on NewUser that runs Rfc2898DeriveBytes with 10000 iterations. The salt is "TrackWallet" plus the user name, so identical passwords for different users give different values. I take 15 bytes because base64 of 15 bytes is exactly 20 characters with no padding, which fits the OleDbType.Char 20 parameter and column without changing the schema. Both callers have to pass the same inputs: the get_str-processed name and password, since that is what each form already uses.

While I'm in here, ConnectObj.Open() in NewUser sits outside the try, so a connection failure skips the existing handling. I'll move it inside. The login form gets a catch that shows "Error in Operation.Please try later." Accounts created before this change probably won't log in any more, and that needs a look. The test should pin the exact stored value for user Ann`s with password pw.